The activities still refer to the shared geometry and helper types through the old `Common` namespace: `Common.Point`, `Common.Rect`, `Common.Color`, and `Common.Tasks`. Those types now live under `QuaviTix`, so every activity that places a sprite, builds a moving path or chains a task has to follow. The word game's `MovingItem` is one of these. Its constructor, location getter and setter, and path-following code all take and return `Common.Point`. The wanted outcome is that the activities compile against the `QuaviTix` types with no change in behaviour.

`MovingItem` keeps two arrays of start and end points, indexed together by `_index`. It reads its location from `BackgroundImage.Location`, and `Location(p)` sets its position. When there is a `ForegroundImage`, it is placed at a fixed offset built from `_xForegroundOffset` and `_yForegroundOffset` rather than at the start point. Every one of these spots names `Common.Point` explicitly. Because the point type now comes from `QuaviTix`, each of these references has to change, or they will either fail to resolve or clash with what `IGraphic.Location` expects.

I am doing this as a plain, fully qualified rename: `Common.Point` becomes `QuaviTix.Point` everywhere in the class, including the public constructor signature and `GetLocation`. I am not adding a using alias or a `using QuaviTix;` directive. Other activities qualify these types the same way, for example `QuaviTix.Point.Origin`, `QuaviTix.Rect` in the rectangle sprite factory, `QuaviTix.Color` and `QuaviTix.Tasks`. Keeping the qualified form makes the edit mechanical and keeps the files consistent with each other.

The logic stays exactly as it is. The index bounds check (`_index + 2 >= _startingPoints.Length`) is unchanged, the assumption that the end array is at least as long as the start array is unchanged, and the offset placement of the foreground image is unchanged. Callers that build `MovingItem`, probably the word game's setup code, have to pass `QuaviTix.Point` arrays now, so they need a look too. The edge case worth checking is equality: one test activity compares the background location against `new QuaviTix.Point(0d, 0d)`, and the informational text activity treats a default point as "no chart". Both depend on `QuaviTix.Point` equality behaving the way `Common.Point` equality did, so that deserves a quick check. For tests, a build of the whole solution plus one check that `MovingItem.GetLocation()` returns whatever was set through `Location(p)` pins this down.